Several forms set up their localized text through a throwaway local ResourceManager that is then copied into the `rm` field. Some labels read from the local and others from the field. Clean this up so each form uses one resource manager consistently, making later edits less error-prone.

In this form's InitializeUI, a local named loader is created, assigned to this.rm, and then used only for label_security. Every other label reads from this.rm. Both references point at the same object, so nothing behaves wrongly today. The mixed access is just noise, and it invites someone to later change one reference without the other. MainForm_InitializeUI, Setting_InitializeUI and the Network constructor path follow the same pattern, and they need the same treatment so the forms stay alike.

The simplest fix is to construct the ResourceManager straight into this.rm and have every lookup go through the field. I prefer that over keeping the local and using it everywhere, because the field has to be populated for other methods regardless. The base name "WelriVan.UI" and the executing assembly stay unchanged, so every string key resolves exactly as before. No new behavior needs a test. A quick check that label_security still shows the NW_OTHER_SECURITY text is enough.